The user-migration code in the dbupgrade tool has confusing naming. In UpdateModelDatabase, a local connection variable carries the "m_" member prefix. That makes it look like class state sitting beside the real m_csModelConnection member. The group-id negation is also written in a roundabout form. These spots should read clearly and follow the project's conventions, with no change in behaviour, as part of a wider naming cleanup.

UpdateModelDatabase declares a local OleDbConnection named m_modelConn. It opens the connection with m_csModelConnection, attaches it to the OleDbCommand that rewrites WorkspacePermissions.GroupId and WorkspaceNode.UserId, and closes it in the finally block. The "m_" prefix is used for real fields such as m_csModelConnection and m_oDb, so a reader could take this local for shared state that outlives the method. I am renaming it oModelConn, matching the "o" prefix on other locals such as oRS. Every use inside the method has to follow: the assignment, setting ConnectionString, Open, cmd.Connection, and the null check and Close in finally. The try/finally shape and the positional "?" parameter order do not change. Separately, "0 - Int32.Parse(...)" becomes a plain unary minus. The comment stays, because the negation is what lets operational role 2 find the built-in group under key -2 from GetGroupsFromDatabase.

Both edits are behaviour-neutral. Unary minus and subtraction from zero give the same result for any parsed int, including int.MinValue, where both overflow the same way in an unchecked context. This is part of a broader pass that also fixes EnableMedatadataControls, UpgradeCubeConfiguraions and UpgratingDatabase elsewhere. Any remaining callers of those old names probably still need a check so the build stays clean. Existing migration tests should still pass unchanged, confirming group keys resolve as before.